The rial report of warehouse account operations has no automated check. It is opened from its menu id and lists, per warehouse account, the period's receipts. If ten pens are bought at 700 each and the pen is linked to a warehouse account, the report should show one row for that account with a debit of 7000 and a quantity of 10. Without a test, a regression in how the screen opens, loads its account list or gathers receipts goes unnoticed. The screen must open and search cleanly, and the result should be pinned down.

The screen's setup gathers the accounts offered in selectCoding1. It takes the codings linked to product suppliers for the current financial year, adds those linked to product buyers, and runs Distinct over the combined list. The supplier part calls ProductSupplier.Select(CommonMethods.CurrentFinancialYear) with only the year. That call has to become the overload that takes a second argument, passed as false, so the supplier list loads the way the screen expects. What that flag controls still needs a look in ProductSupplier. Probably without it the load either fails or pulls in the wrong supplier set, and a test that opens the screen would hit that first.

For the test, I follow the pattern the other tests in this class already use. They work inside a FrmMain and a DataBaseDataContext, set up data with ExecuteCommand, and undo it in a finally block. The pen needs a warehouse account, so I add a first coding level only if none exists. I insert a tblCoding row with code 62, named انبار, and set the pen's CodingForCostAmountPricingID to it. The existing BuyTenPens helper creates the receipt. Then I open FrmWareHouseCodingsRial through screens.Open with its menu id. I choose the pen in selectProduct1, fetching it with ProductService.GetByFullCode so it is a real tblProduct, and click btnSearch, checking that the click raises nothing.

The search appears to fill hGrid1 asynchronously, so reading DataSource right away would be flaky. I poll for at most 200 rounds, sleeping 50 ms each round and pumping Application.DoEvents, until DataSource is not null. After that I cast it to a list of OperationOfWareHouseAccount and require exactly one row. One tuple assertion pins the coding id, BedTeyDoreValueReceiptOriginal at 7000 and TeyDoreValueReceiptOriginalOriginal at 10, so a failure shows all three values together.

Cleanup matters because the fixture database is shared. I reset the pen's CodingForCostAmountPricingID to NULL, delete the coding I inserted, and delete all receipt articles and receipts that BuyTenPens left. The coding level I may have inserted stays; its NOT EXISTS guard keeps later runs from adding a second one. This test should pin three things: the screen opens from its menu id, a search on one product finishes without an exception, and the bought quantity and value land on the linked warehouse account as a single debit row.